The Facebook and Twitter confirmation dialogs in the partial Game class pass `base.gameObject` as the callback target. That qualifier is needless noise, and it reads as if Game overrode or hid `gameObject`. The calls should read idiomatically, and the dialogs should behave exactly as they do now.

In this file, the Facebook login-count path and the Twitter connection message both call ShowConfirmationDialog with "CloseConfirmationDialog" and `base.gameObject` as the receiver. Game derives from MonoBehaviour. Unless Game declares its own `gameObject` member, which I still need to check across all partial parts, `base.gameObject` and plain `gameObject` resolve to the same inherited property. So changing it is pure cleanup with no change in behavior.

The same `base.gameObject` pattern shows up in the other Game partial files, in the Facebook login success and failure dialogs. I am changing those as well so the class stays consistent. There is also a similar oddity in UpdateLevelDisplayCenterfold, where `!(Levels != null)` should become `Levels == null`. The logic there is the same either way.

I am not adding any tests for this. The thing to confirm is that the project still compiles and that each dialog still closes through CloseConfirmationDialog on the Game object.